The color space classes do not agree on the names of the members they override. The same type query, device conversion and color factory go by different names in different subclasses, and some spaces use a different name for the underlying COS object. I want every color space to override one shared set of base members so the hierarchy compiles consistently and delegation between spaces works.

In the gray space, the type getter is ThisColorSpaceType, the conversion is ConvertToGray and the factory is CreateColor. The Lab space uses AlternateColorSpaceType and ConvertToAlternateColorSpace instead. RGB and Separation use BaseColorSpaceType and ConvertToDeviceColor. Some spaces read CosColorSpace where the others use CosObject. ICC, DeviceN and Separation delegate to an alternate space, so they call whatever name the alternate happens to expose. I'm aligning all of them on the base's single names: AttachPath, UncheckDatabase and CloneCondition. What those names are meant to convey is unclear, but they are what the base declares. ClrFunctionName in the gray space and ColorSpaceOperators in RGB stop being overrides and become plain internal properties, since the base apparently no longer declares them. I still need to check whether any caller reached them through the base type.

Behavior should not change. Gray still copies its single component, and a null or empty buffer still yields gray 0. ICC and DeviceN still report and convert through their alternate space. Tests should confirm that the gray space reports PdfColorSpaceType.Gray, that conversion passes the value through, that a null buffer gives 0, and that the delegating spaces return their alternate's type.